In the UI code that builds the resource and coin count labels, the local variable holding the count's colour is called `redColorString`, even though it holds green (`#B0E727FF`) whenever the player has enough. The name misleads anyone reading or changing the label logic. Rename it in both places so that it describes what it holds. How the labels look and behave must not change.

Two blocks build count labels: one for resources, using `hasCount`/`needCount`, and one for coins, using `hasCoins`/`needCoins`. Each picks a colour string from `enough`: "red" when short, "#B0E727FF" when there is enough. That string goes into a rich-text `<color=...>` tag. When short, only the held count is tinted and the whole label is wrapped in `#333333`; when enough, the full "has/need" text is tinted. The variable is named `redColorString` in both blocks, but in the enough case it holds the green value, so the name is simply wrong half the time.

I'll rename it to `countColor`, which says what the value is for without claiming a particular colour. I'll keep `shadowColor` and the Outline `effectColor` assignment as they are. I'm not pulling the shared colour and text logic into a helper: the two blocks differ in their count variables and icon sources, and a pure rename keeps the change trivially reviewable. The variable is local to each block, so no other code can reference it. I'll rename both occurrences of each usage and leave the string literals and ternaries untouched.

Nothing behavioural changes. The produced rich-text strings are identical for both the short and enough cases, and so are the outline colour and sprites. If a test exists, it should pin the exact label strings for `enough` true and false in both the resource and coin paths, so the rename is confirmed to be output-neutral.